The account lookup in this Ph screen still builds its search columns with the old search-mode values: a fully qualified Equal for account number and the misspelled Currnet for account name. It also imports a namespace, RENVAREX.UI.Lng.Silver, that the rest of the codebase is moving off. The search modes are being reworked across all screens, and the new values are named by data kind rather than by comparison. This screen needs to use the new vocabulary like its siblings so that it keeps compiling and behaves consistently.

Right now, when vType is "Num", the search list makes ACC_NUM the searchable, focused column. Its mode is RENVAREX.Entities.OtherEntities.SearchInfo.SearchMode.Equal, written out in full. When vType is "Name", ACC_NAME_A/ACC_NAME_E is searchable with SearchMode.Currnet. Those names belong to the old enum shape. The sibling screens I'm updating use the unqualified SearchMode. They use values such as Number, NumberBeginning and Text, and the Ast screen drops the RENVAREX.UI.Lng.Silver using. This file should follow the same pattern.

The old Equal was an exact match on a number column, so Number is the natural replacement for ACC_NUM. Currnet on the name column is unclear, but the column is free text, so Text fits. The Ast department search makes the same move from Contained to Text. Another Ph screen maps its name search to NumberBeginning, which looks odd for a name column. I won't copy that here; Text matches what the column holds. Using the short SearchMode name relies on it resolving through the usings that remain. It probably comes from the RENVAREX.Entities.OtherEntities side, which other files reach without the removed import. That needs a check at compile time, and so does whether anything else in this file still needs RENVAREX.UI.Lng.Silver.

The column names, headers, widths and the IsSerchable/IsFocused flags all stay as they are. To test this, open the lookup in both modes. An account number should find its exact account. Part of a name should return the matching accounts, which confirms that Number and Text make the same SQL-side comparison the old modes did.